In the method of the publishing code that rebuilds the email, directory and FTP directives from serialized output, the local holding the deserialized DirectoryFileSaveDirective is named `_rB`. Nothing in that name says what it holds, so readers have to trace the code to see it is the directory directive. Give it a clear name, with no change in behaviour.

The method loops over serialized chunks and uses iCount to pick which type to deserialize. At iCount 1 the chunk becomes a DirectoryFileSaveDirective stored in `_rB`. Afterwards, if `_rB` is not null, its Location, FileDetails and isEnabled are copied onto this.DirectoryDirective. The neighbouring locals `_om` and `_ftpD` at least hint at their content, but `_rB` does not, and why it has that name is unclear. I'll rename it `_dir`, which matches the DirectoryDirective property it feeds.

This is a purely local rename inside one method. The declaration, the assignment in the iCount == 1 branch, the null check and the three property copies all have to change together so nothing still refers to the old name. No signatures, serialization or other files are affected, because locals aren't visible outside the method. I'll leave the other locals alone to keep the change small. No new test is needed. Existing round-trip tests of the directive loading should pass unchanged, and a clean build confirms the rename is complete.